The Nadir layout segment source can only be built when a container transform is supplied explicitly, unlike the ordinary native segments, which take the segment parent's own parent. Callers with only a segment and its parts need a way to build it, with validation still rejecting bad bindings.

The existing constructors of NadirLayoutSegmentSource either read everything from the MapSegment (its parent and _segmentCampfire) or take the container explicitly. Anyone holding a segment, a segment parent and a campfire object has to work out the container by hand. The ordinary native segments use the segment parent's parent as the container, so I want an overload that takes the parent and campfire and derives the container the same way, then chains into the full constructor. That keeps one path through RequireNadirBindings instead of a second validation route.

One edge case matters. If the segment parent is missing or destroyed, I must not dereference it. I pass null for the container in that case and let RequireNadirBindings raise its usual failure. A root parent with no parent of its own falls back to its own transform. Tests should check that the derived container is the grandparent, that a root parent uses itself, and that a null parent is rejected by validation rather than failing with a null reference.